The world tests set up their own fixtures in ways that now get in the way. The mist-totem weather test builds and tears down its own "Main Camera" that it should not need. The drop-copy test registers fake prefabs named "Wolf" and "Fenring", which can be confused with the game's real creatures. The tests should rely on the shared setup and use names that cannot clash, so results stay reliable. Separately, a language with no translation, such as Swedish, should show the English item name.

Today the rain/mist totem test creates a GameObject called "Main Camera" with a Camera component. It destroys it in the finally block next to the totem and resets the forced environment to "Clear". I want the test to stop owning a camera, probably because the shared game setup should now provide one. Two cameras could make it unclear which one the weather code reads, and creating and destroying one per test is fragile. I still need to check that a camera really exists before this test runs. Otherwise the rain checks through env.m_clouds would quietly test nothing. The totem cleanup and the "Clear" reset stay as they are.

In the drop test, the code adds a fake CharacterDrop object named "Wolf" and a bare "Fenring" object to ZNetScene.m_prefabs. If the real vanilla prefabs are loaded, a lookup by name can hit them instead of the fakes. I'll rename the fakes to "RDB_graywolf" and "RDB_fox". The code that copies drops between creatures probably looks them up by name, so I need to check that it, or its config, targets these names. The test should still pin the outcome: the old soul drop, with m_amountMin 5, m_amountMax 9 and m_chance 0.9, ends up on the second prefab. Alongside this, the content test should assert that Swedish shows the English name of Vorath.